The diagnostic pages overload one `TestHelpers` call, `GetTestIDsFromGroupIDs`, for three unrelated jobs. It counts scripts for a category, builds the list a test button runs, and builds the action for a tool shortcut such as display settings. Because the name does not say which job a given call does, the pages are hard to read and easy to get wrong. The script count that sets the test button's state and caption should come from the scripts in the configured script folder that match the script mask, not from the current filter and options.

On this page, and on the other diagnostic pages (NVM, CNT, TPM, server), `numberOfScriptsToRun` comes from `GetTestIDsFromGroupIDs(scriptToLookFor, CurrentScriptFilter, CurrentScriptOptions).Length`. Zero greys out the PDV test button, and more than one switches it to the script-selection caption. The same name is then called with `DeviceCategory.Pdv` and `ScriptFilter.None` to fill `testButtonInfo.toExecute`. It is called a third time with `DeviceFeature.DisplaySettings` for `displaySettingsButtonInfo`. I plan to give each job its own `TestHelpers` entry point: `GetScripts`, taking `TestHelpers.ScriptFolder` and `TestHelpers.ScriptMask` for the count; `GetTestAction` for the category run; and `GetFeatureAction` for tool shortcuts. I prefer separate names to another overload because the overloads already differ only by their arguments, which is exactly what hides the intent.

The count changes source but keeps the same thresholds. `toExecute` still uses `ScriptFilter.None`, so I rewrite the comment to name the new source and stop mentioning the filter and options. The display settings button stays always enabled. Every page that counts scripts or builds feature actions needs the same edit. `TestHelpers` needs the new helpers, and I still need to check whether anything else calls the old overloads before retiring them. Tests should check three things. An empty or non-matching folder disables the button. One matching script keeps the PDV caption, and several switch to the script-selection text. Each tool button gets the action for the right feature.